Our forms pull the same 16-pixel toolbar icons from several differently named resource classes. This one uses Resource16, and others use Res, Resources or Resource, even though the images are identical: add, edit, delete, refresh, printer and the filter funnels. This is hard to maintain. Adding or replacing an icon means editing several resource sets, and the designer code only compiles if each of those classes stays in sync. I want every form to draw these icons from the project's single default resource set, so there is one place to manage them.

This form's designer code gives each toolbar button its image from global::ima.Resource16. That covers pbtnNew (document_add), pbtnEdit (Edit_new), pbtnDelete (document_delete), pbtnRelease (Refresh), pbtnPrint (Printer) and killallvjlcharges (refused). Sibling forms do the same thing through global::ima.Res, global::ima.Resources and global::ima.Resource. The bitmaps are the same, but each one is reached through a separate generated accessor class. That duplication is the problem. It keeps several resource files alive only to serve a handful of designer lines, and each one can drift from the others.

The simplest unifying target is the project's default resource class, global::ima.Properties.Resources. I'm pointing every one of these assignments there and keeping each property name exactly as it is. Keeping the names means only the class part of the expression changes, and the designer stays readable. I'm not adding yet another shared class or loading images by string name at runtime, because the designer serializer already emits the global::…Resources.Name form. Sticking to that form keeps the forms editable in the visual designer. The other properties on each item are untouched: ImageTransparentColor (Magenta), Padding, Name and Size.

Properties.Resources probably needs to actually hold every one of these names. For this form that means document_add, Edit_new, document_delete, Refresh, Printer and refused. For the siblings it also means funnel_delete, funnel_preferences and document_new. Names are case-sensitive, so Edit_new, Refresh and Printer have to match exactly. refused may be used only here, so I need to confirm it was carried over. The form's .resx files and any non-designer code that still references Resource16 also need a look before the old class can be dropped. Other resource-related files probably have to change alongside this: the Properties resource file and its generated accessor, plus the project file entries for the old resource sets.

The build is the main check, because a missing property on Properties.Resources fails compilation. Beyond that, a test could instantiate this form and assert that each of the six toolbar items has a non-null Image. That would confirm the resources resolve at runtime from the embedded manifest and not only at compile time.